The in-place editor no longer builds against the current Blazor framework. Its component parameters (the mouse and keyboard event callbacks forwarded to the root div, ID and ChildContent) are declared protected. The framework now requires parameters to be public. The event-argument types they use, UIMouseEventArgs and UIKeyboardEventArgs, are also no longer available under those names. We want the editor to compile and run on the updated framework, with pages still able to set ID and ChildContent and attach mouse and keyboard handlers exactly as before. The other components are being moved to the updated framework at the same time, and this one has to come along with them.

Right now the in-place editor declares eight event-callback parameters: Onmousedown, Onmouseup, Onmouseover, Onmousemove and Onmouseout take UIMouseEventArgs, and Onkeydown, Onkeypress and Onkeyup take UIKeyboardEventArgs. BuildRenderTree forwards them onto the root div, and one that is never assigned stays a default EventCallback. It also declares ID as a protected override and ChildContent as protected. OnInit fills in ID when the page leaves it null. Every one of these is marked [Parameter] but is non-public.

Newer Blazor releases change two things that break this. First, they expect component parameters to be public, so protected [Parameter] properties are no longer accepted. Second, the UI-prefixed event-argument types are gone. Mouse and keyboard arguments now live in the Web namespace as MouseEventArgs and KeyboardEventArgs. The other components moving to the new framework at the same time, such as the uploader, numeric textbox and switch, get the same treatment: public parameters, Web.MouseEventArgs and Web.FocusEventArgs, and ChangeEventArgs. This editor should match them so the library stays consistent.

I'm keeping each parameter's name and meaning as they are. I'm only changing the access modifier and the argument type. Keeping the names is important because pages bind to these names from markup. Renaming anything would break consumers for no benefit. I could suppress the analyzer instead of making the properties public, but that only silences the warning; it doesn't satisfy the framework's requirement, and the rest of the library is already going public. The comment saying that unassigned callbacks stay default EventCallbacks still holds.

ID is the delicate one. In C# an override cannot change accessibility, so making it a public override only compiles if the base class declares ID as public virtual. I still need to check that the shared base changes along with this, which it probably does, since the other components override it as public too. I also need to check the editor's BuildRenderTree signature. The switch component's builder type moved to the Rendering namespace, so this file likely needs the same fix. Any handler code in this file that still refers to the old UI-prefixed types has to be updated too. The BL0005 suppression that follows still fits, since any code that assigns parameters from outside now hits that warning more easily.

For tests, I want a page to set ID and ChildContent and attach each of the eight mouse and keyboard handlers. Then I check that firing the DOM event on the root div invokes the right callback with correctly typed arguments. A second test leaves ID unset and confirms OnInit still generates one. A third leaves a callback unassigned and confirms rendering doesn't fail.